When a slot is saved for the first time, its entry in the save/load window lacks the player name, and saving that same data to a second slot right afterwards counts the play time twice. The first save should record the name and count play time once.

Today the test has to call Data.Save(1) right after Scenes.Start. Without it, the first Save of fresh data goes through the branch that builds a new meta. That branch stores playTime and world but never PlayerName, and it does not reset playTime. The dayTime registration in PlayerData has the same gap, because it only runs when "user" already exists. So the first save is missing data, and the tests hide this by saving once beforehand.

In PlayerData I am making the new-meta branch write PlayerName, falling back to "-------", and zero playTime once it has been stored. I am also moving the dayTime registration out of the "user" check. With that, the test can drop the extra Save(1) and click Save3 directly as the first save. The regex then checks name, world and time. A second click on Save2 in the same frame should store the same playTime. That pins down the reset, because otherwise the later save would probably add the old, unreset playTime on top again.